Code across the command classes refers to the model-space drawing mode under several different names (ModelSpace, ModelMode, Viewport, LayoutMode). Every reference should use one agreed name, so the code is consistent and builds against a single definition without changing behaviour.

In this file, two places compare against DrawingMode.ModelSpace. The entity filter returns null when the search is in model mode and a search viewport is set. IsDrawDisableColorByDrawingMode returns false only when the selected mode is model and SearchModel is true. Other command files name the same state DrawingMode.ModelMode, DrawingMode.Viewport or DrawingMode.LayoutMode. In SelectEntity, for example, LayoutMode is the branch that picks up Database.CurrentViewport, so it means model space too. I want one name, Model, and every reference rewritten to it.

I could add alias enum members with the same value, but that keeps the confusion alive and makes switch cases collide. Rewriting the references is cleaner. The paper side still uses both PaperSpace and PaperMode, and that needs a separate look. Behaviour must stay the same. Tests should pin down two things: the filter returns null in model mode when a viewport is set, and the colour check still returns false only for model mode with SearchModel set.